When a cashier without promotion right 50010001 scans coupon QC0001 on a sale that includes a T-shirt under promotion P001, the sale does not end at the 239.10 that a cashier with the right gets. A leftover then has to be taken off at payment. A sale's total should not depend on which rights the cashier holds. Two related faults also need fixing. A failure part-way through coupon handling currently shows nothing at all. The welfare pack picker (F032) also accepts OK with no row selected and returns an empty pick.

Further down the same file from Func_J, sheetAmount is computed as the sum of Amount over the sheet's detail lines. That sum is filtered to BusiTypeId < 3 plus whereAdd. Without 50010001, whereAdd drops PModeID 1 lines. Without 50010003, it drops lines at Discount 100. totalAmount, however, covers every line. The difference between them is meant to be the small rounding gap that gets pushed onto one line. When the T-shirt under P001 is left out, the "rounding" gap swells by that line's whole amount. That is probably where the wrong total and the leftover RemoveCoin come from.

The permission filters answer a different question from the one the sum needs. They should decide which lines may absorb the rounding difference, not which lines count toward the total. I will compute sheetAmount over every line of the sheet, the same way totalAmount is built, and keep whereAdd for choosing the line that takes the difference. Keeping both filters and adjusting the target instead would only move the same mismatch somewhere else. Dropping BusiTypeId < 3 also needs a look, to confirm it matches how totalAmount is formed. I will rewrite the comment above no_promotion so it describes this split. One edge case still needs checking: when no permitted line exists to take the difference, the adjustment code further down has to behave sensibly.

The empty catch at the end of Func_J hides every failure, so a half-done coupon gives the cashier no sign of trouble. I will show ex.Message in an error box instead and update the summary comment. In F032, btn_OK sets DialogResult.Yes even when no row is focused, and WelfareID keeps its earlier value. That assignment belongs inside the branch that reads the row, so with no row the dialog stays open.

Two tests should pin this down. The first logs in as cashier, resets QC0001, and removes FuncID 50010001 from role 1. It restores that right in a finally block. It rings up G01, C0001 and the two items, then applies the coupon. It asserts no messages, exactly one VC_VipCoupon row, RemoveCoin of 0 and an Amount of 239.10. The second opens F032 on an empty VC_Welfare table and clicks OK. It asserts the form is still visible, then cancels and expects DialogResult.Cancel.